The Modbus TCP client code in the TrayWasher services has some small readability problems. A constant name is misspelled ("excSendFailt"). The reply-parsing code casts values to byte and int when they are already bytes. The comments in the big-endian conversion helper say the opposite of what the code does: they talk about converting to little endian, while the result is meant to be big-endian. I want this cleaned up so the code reads correctly and the comments can be trusted. Behaviour must not change.

The send path reports a failed send through CallException with a constant named excSendFailt, value 100. The name is plainly a typo for "failed". Renaming it to excSendFailed keeps the value, and the send-failure path still calls CallException with it. It is private, so only uses inside this class need updating. I'll still search the class for any other reference before renaming. In the receive handler, unit and function are read from tcpAsyClBuffer[6] and [7] with (byte) casts, and the data length at [8] gets (int) casts. The buffer is a byte array, so the byte casts do nothing. A byte widens to int on its own for the array size and for Array.Copy's length argument. Dropping the casts changes nothing at runtime.

The endian helper worries me most. Its doc comment says the result is always big-endian, high byte first, with 300 giving 0x01 0x2C. On a little-endian host it reverses GetBytes, so the comment there should say it reverses little-endian bytes into big-endian order. The other branch already holds big-endian bytes. The current comments say "convert big endian to little endian" and "already in little endian", which is backwards and could lead someone to "fix" working code. I only change the wording, not the logic.

The scanner service is getting a matching typo fix (CreateInvalidArguements) and a no-op "- 0" removal, so this fits one cleanup pass. For tests, I'd pin down that the conversion of 300 still yields 0x01 0x2C on this host. I'd also check that a reply's data array length equals the byte at offset 8, so the cast removal changes no output.